Setting sys_backup_path on a SYS_CONFIG entity stores the new value and raises the column-changed events, but the entity is not marked as modified. A changed backup path can therefore be skipped when the entity is saved. The setter should flag the entity as changed, as the other entity setters in this update do.

Today the sys_backup_path setter builds a _SYS_CONFIGChangeEvent from the entity state and the old and new values. It calls OnColumnChanging, writes the value into _entityData, then raises OnColumnChanged twice. Nothing moves the entity's state to modified, so code that decides what to persist from that state probably treats a path-only edit as unchanged. Other entities in this sweep (WM_TSSB_JH, DZ_CKQYXXCXSQB, TS12_JTGS_SQB) get the same fix: a SetModifiedState() call right after the holder is written. I follow that form rather than reworking the event plumbing.

SetModifiedState() goes after the assignment and before OnColumnChanged, so handlers of the changed events already see the entity flagged. The change event is built before the call, so it still carries the earlier state. The surrounding block probably sits inside a guard that skips unchanged values; that guard should be checked. SetModifiedState probably leaves Added entities alone, which also needs a look. A test should set sys_backup_path on an unchanged entity and assert that its state becomes modified. It should also check that both changed notifications still fire.